The tournament manager code is harder to read than it should be. The private field that holds the fixed number of allowed retries is named like a running counter. It sits beside two real counters, ResetedUserStateRequestCounter and TournamentEndMessageRequestCounter, so it is easy to think it changes at runtime. The class also carries clutter: fully qualified references to its own nested types, explicit delegate constructions when subscribing to events, and casts in the gem-earn tracking call. I want this tidied so the intent is obvious, with no change to retry behavior or to what gets tracked.

The class keeps a private int initialised to 3 and named retryCounter, and nothing ever changes it. TryFetchUnclaimedUserState compares ResetedUserStateRequestCounter against it, and the message-received path compares TournamentEndMessageRequestCounter against it with a strict less-than. So it is a ceiling, not a counter. The name puts it next to the two fields that really do count, and a reader can easily misread `ResetedUserStateRequestCounter < retryCounter` as two counters being compared. I will rename it to say it is a limit, and I will update the doc comment on TryFetchUnclaimedUserState and the inline comment about re-pulling messages so they refer to the new name. The comparisons and the value 3 stay exactly as they are, so both retry loops still run the same number of attempts.

The rest is noise removal. Stage, the TournamentWillEnd field and Init all write TournamentManager.TournamentState or TournamentManager.TournamentWillEndDelegate. Elsewhere the class already uses the bare TournamentState, for example in `Stage == TournamentState.NeedUpdate`. So the nested types resolve without the qualifier, probably because this class is TournamentManager itself, and I can drop the prefix. In Init, subscribing with `new MessagingManager.OnMessagesPullDelegate(...)` and `new AbstractMultiplayerBackend.OnFriendsConnectedDelegate(...)` is equivalent to subscribing the method group directly. The compiler builds the same delegate. Any later `-=` that uses a method group would still match, because delegate equality is by target and method.

The casts in the "Gems earn" tracking call need more care than the other edits. Dropping `(float)` on Reward and `(long)` on Diamonds and Level only compiles if those members have types that convert implicitly, such as int. If Reward is a double, or Diamonds is something wider than long, the build breaks. I still need to check their declared types. I also need to check whether EventBuilder.SetCustomMetric or SetCustomDimension has more than one overload. If there is, say, an int overload next to a long one, removing the cast could quietly pick a different overload and change what is sent. If there is only one numeric signature, the values reach the tracker unchanged.

I am choosing a rename plus local simplification rather than something bigger, such as a shared retry helper or a constant for the limit. The field is private and used in only two places, and the goal is readability without touching behavior. A broader restructure would risk the retry semantics this is meant to keep. I will leave the existing comment that says the counter check after incrementing "is always true" as it is, since its logic is outside this tidy-up.

A test should pin down behavior rather than names. TryFetchUnclaimedUserState should call UpdateUserState on the first three invocations and then stop. TournamentEndMessageRequestCounter should trigger UpdateMessages while it is below the limit and CancelUpdate once it reaches it. Init should still leave OnMessageReceived and OnSocialFriendsSynced subscribed, so raising OnMessagesPull and OnSocialUsersSynced reaches them. The tracking hit should carry the same metric 22 and dimension 32 and 48 values as before.